The result panel for a cleared stage, UI027, no longer matches the UI manager's panel API or the project's convention for singleton access. It still casts panel IDs to ushort when closing the info panel, while panel IDs are now passed as int across the UI layer. It also spells out the full WelbeTec.DesignPattern path on every Singleton<T> access, unlike MonoSingleton and the neighbouring panels. Bring UI027 into line so it builds against the current UIManager, reads the same as UI021, UI025 and UI026, and keeps its behaviour exactly as it is.

UI027 shows the stage-clear result. OnLoadComplete fills its labels from GTextConst. SetScore looks up the star count through GData.GetStageStar. The prize logic reads GData.GetStagePrize. Every one of these calls reaches the singleton as WelbeTec.DesignPattern.Singleton<...>.Inst. Both close handlers hide the panel, call MonoSingleton<UIManager>.Inst.CloseUI((ushort)UIManager.UIPanel.UI_INFO), and then hand off to UI008HandleStageEnd with the stage number, score and a true/false flag. The sibling panels UI021, UI025 and UI026 are moving to int casts for CloseUI, OpenUI and GetUIComponent, and to a bare Singleton<T>. So UIManager's panel-ID parameters are probably int now, and the ushort casts in this file are leftovers.

The fix is mechanical. I replace each (ushort)UIManager.UIPanel.UI_INFO with (int) at both CloseUI call sites. I also drop the namespace qualifier from every Singleton<GTextConst> and Singleton<GData> access. I cast to int explicitly rather than leaning on an implicit widening from ushort. That keeps the call sites identical to the other panels and makes them independent of however the enum is declared. I leave the ushort types that belong to game data alone: SetScore's stageNo, mStageNo, and the text indices. Those are data identifiers, not panel IDs, and changing them would ripple into GData and GTextConst for no gain.

The one real risk is name resolution. Writing Singleton<T> without the qualifier only compiles if the name is visible in this file. That could be through a using directive for WelbeTec.DesignPattern, or because the type is reachable the same way MonoSingleton already is. I still need to check the top of the file for that. I also need to rule out a second Singleton type somewhere in the project that would make the bare name ambiguous or bind to the wrong class. Another thing to check is whether UIManager keeps any ushort overload of CloseUI, because overload resolution could then pick a different method than before. In the siblings, the OpenUI calls are also losing their empty new object[0] argument. UI027 has no OpenUI call, so that part does not touch this file.

Behaviour should not change at all. A test should open UI027 after a stage clear and check three things. The title, first-prize and stage labels should show the same GTextConst entries, 137, 291 and 14 with the stage number. Both close paths should still close UI_INFO and pass the original flag to UI008HandleStageEnd. IsStagePerfectPrize should be reset to false afterwards. A clean compile of the whole project is the other check, since other callers of CloseUI still need to be swept.